The launcher upper-cases the program name it receives as its first parameter, so "downloader" turns into "DOWNLOADER.EXE". On a case-sensitive file system that name may not match the file on disk. The name should keep the caller's casing.

Today the parameter loop sets gstrExeName from the EXE_NAME parameter with Trim().ToUpper(). A later check appends ".EXE" unless the name already ends with it, and it tests that with a ToUpper before EndsWith. The forced upper case in the assignment is the only reason a lower- or mixed-case name changes, and it throws away casing the caller chose on purpose. The related file-path helpers now split on both "\" and "/", so this code probably has to cope with more than one kind of file system.

My fix is to drop ToUpper from the assignment and nothing else. The suffix check stays case-insensitive, so "app.exe" or "App.Exe" is not given a second extension, and an empty name is still left empty. The appended suffix itself stays ".EXE", so the comment example becomes "downloader.EXE". I still need to look at any later code that compares gstrExeName against an upper-case literal, because that comparison would now miss. A test should pin these cases: "Downloader.exe" passes through unchanged, "downloader" becomes "downloader.EXE", and a blank name stays blank.